The mail list's Size column builds its group intervals through DateTimeGroupUtils in RenriVel.Utils. The other grid views are moving to the data grid's own grouping API, so the mail list should follow. The wanted outcome is that size grouping behaves the same and the code compiles against the consolidated grid types.

Right now the Size column in the mail control gets its GroupIntervals from DateTimeGroupUtils.GetGroupIntervalsForSize(). That helper sits in a utility namespace, even though the intervals are a data grid concept. The contact, note and indexed-attachment views are switching to DataGridGroup in RenriVel.Common.UI.Controls.ControlDataGrid, which offers GetGroupIntervalsForSize and GetGroupIntervalsForUniversalDate. Leaving mail on the old helper would split the codebase and would probably break once the old helper goes away. So I point the Size column at DataGridGroup.GetGroupIntervalsForSize() and keep GroupTextType Full, UseCustomBinding and UseLetterLookup as they are.

The contact and note views also add a GroupInterval alias for DataGridGroupInterval. I add the same alias here so any interval handling in this file resolves to the grid's type and not an older one. Other date columns in this file may still call the old helper; I still need to look for those, along with any other renamed enum values. A test should check that the size buckets this column produces are the same as before.